The monitoring dashboard breaks when a fiscal day has been opened. The FDMS day id stored for an opened day is its date, not a number, and converting it throws. The dashboard should still list that day and simply leave the FDMS day number blank.

When the service builds each fiscal day entry, it sets FdmsDayNumber with Convert.ToInt32(fd.FdmsDayId) whenever the id is non-null. Opening a day under 016 (FiscalDayOpenHandler) records the day's date string as the FDMS day id. That string is not an integer, so Convert.ToInt32 throws. The error then probably lands in the catch that returns an empty FiscalDayStatusSummary, and the open day disappears from the dashboard. Null was the only case the code guarded against.

I'm replacing the conversion with a small static helper, DayNumber, that uses int.TryParse. It returns the number when the id parses and null otherwise, which covers null, empty, and date-shaped ids with one rule. I'm not parsing the date into some derived number, because that would invent a value FDMS never gave. A doc comment on the helper explains why the number can be empty. The new bUnit test opens a day with the date as its id and checks that the dashboard shows that open day. A test should also confirm that a numeric id still yields its number.